The runtime map product type is an empty placeholder class. It has a pile of unused usings and a draft comment listing possible constructor shapes, but no members. Content providers need one real value type to hand a map to the loader. It should carry the contract and provider ids, the source session, the map id and family, the package with its manifest, the canonical package and manifest JSON, and the package hash. Until that exists, nothing that produces or consumes runtime maps can compile against it.

Right now ArenaRuntimeMapProductV01 is a sealed class with an empty body. It sits under a block of using directives it never needs and a "DRAFT ctor" comment. That comment lists several candidate ten-argument signatures, some with unresolved positions. All of them agree on the overall shape. There are string ids first, then an ArenaNormalizedMapPackage and an ArenaMapPackageManifestV01, then trailing strings. The fully typed variant is ten parameters: four strings, a string, the package, the manifest, then three strings. I'll settle on that one and name the parameters ContractId, ProviderId, SourceSessionIdentity, MapId, MapFamily, Package, Manifest, CanonicalPackageJson, CanonicalManifestJson and PackageSha256.

Several of the other placeholders going in alongside this are becoming positional sealed records. Examples are the coordinate bridge point, the item transaction result and the palace definition. A record fits here too. This is an immutable data carrier, value equality is what tests will want, and positional parameters give callers exactly that constructor. A hand-written class with properties would work, but it only adds boilerplate and breaks consistency. Since it lives in the root Foundation namespace alongside the package and manifest types, none of the usings are needed. I'll drop them with the draft comment.

One edge case deserves documenting. A provider may keep no canonical package JSON, and then that field is an empty string rather than null. I'll state that in the summary so callers don't guess. The call sites that construct or deconstruct this product still need a look, to confirm their argument order matches. A test should build an instance, check that each property round-trips, and check that two equal instances compare equal.